When no module row is selected, mainInfo.FindText keeps whatever it held before. Often that is a function id left by ResetMainInfo_FunId, which then gets treated as a module id. With no current module, FindText should be empty, the same as before any module was chosen.

ResetMainInfo_ModId sets mainInfo.FindText from the ModID of the current module row only when there is a current cell. It uses the grid row index as a position in modDV and casts ModID as a boxed int. With no current cell it does nothing, so FindText stays as it was. ResetMainInfo_FunId writes the same field, and whichever of the two ran last decides its value. That means a stale function id can be read as a module id.

The fix is an else branch that sets FindText to "" when there is no current cell. This matches the state before any module was chosen. I prefer this to clearing FindText at every caller, because it keeps the rule inside the method. I also update the summary comment to describe the new behaviour. A test should run ResetMainInfo_FunId, clear the current cell, then call ResetMainInfo_ModId and check that FindText is empty. A second test should check that a selected row still yields its ModID.